The linkage-status filter in the business tasks DTO factory offers three choices: "Неважно", one for the None state and one for True. The negative choice should mean "not linked", i.e. BooleanEnum.False, so that users can filter for records without a link and see the matching label.

Right now the filter field gets a "-1" value titled "Неважно", which is also the default. Its second option is built from BooleanEnum.None, and only its title comes from ToLinkageStatusViewRepresentation. The third option uses True. So the "not linked" choice sends the numeric value of None. Records whose stored flag is False probably never match it, and its label is whatever wording None maps to. The fix is to build that option from BooleanEnum.False for both the value and the title. True and the "-1" default stay as they are. I still need to check how the filter value is applied where the query is built, to confirm that False is the stored state for unlinked records.

A test should build this filter DTO and pin three values: "-1", the long value of False and the long value of True. It should also pin the False title as the linkage-status wording for False, and keep the default at "-1".